When a plane is shot down during bullet time and it has no death effects or death animations configured, the death sequence fails partway through and the plane does not end up dead and smoking. Such planes should still die normally, with smoke, whether or not bullet time is active.

Right now both death checks open with timeManager.IsInBulletTime() on one side of an OR. The length and null guards sit only inside the probability branch. In bullet time the block runs even when deathEffects is empty. The block then does Random.Range(0, deathEffects.Length) and indexes the array, which probably throws out of range on an empty array. The animation block behaves the same way: with an empty deathAnimations or a null deathAnimator it indexes or calls on nothing. Whatever comes after in the death handling, such as the engine smoke, probably never runs.

The fix is to group the OR so that bullet time only replaces the random roll. The array-length and deathAnimator checks then always apply. I could wrap each body in its own guard, but moving the parentheses keeps the intent in one condition.

A test should strip both arrays from an enemy, kill it in bullet time, and assert that DeadEngineSmoke under the EngineAnchor is active.